Two card flows have no regression coverage. When the third-party (WeChat) channel sends a batch of member-card payments, each card should be found by its hotel code and card number and charged. If any card in the batch is refused, for example for a wrong password, no card in the batch should be charged, not even in part. Separately, when a member pays an order by card and the member is then deleted in account management, a full reversal of that payment must still succeed and bring the order's card receipts back to zero. Both concern real money and should be pinned by tests.

The third-party entry point is SaveConllection_thirds on the hotel service's IHAccounts contract. It takes an array of TUMember items. Each item carries a hotel code, a card number, a source, a password, a third-party amount and score, and an order reference. Two guarantees matter here. Each card must be resolved by hotel plus card number, not by some other key. And the batch must act as one unit: when one card is rejected, the ones before it must not already have been charged. I have not yet checked how the service loops over the items and where its transaction boundary lies, so the test should state the outcome I need rather than assume it.

For the batch test I recharge two members with 100 each, using the existing RechargedMember helper. I build items through a small lambda that gives each item a unique third-party order number, so repeated runs do not clash. First a single-item batch of 30 with password "123" must return SUCCESS, and the member's _consume_money, read back by _id, must drop by exactly 30. Then a two-item batch charges 20 to the same card with "123" and 20 to the other card with "124". That second password is meant to be wrong, which probably holds if RechargedMember sets "123". This batch must throw, and the first card's balance must still be before minus 30. The ledger check closes the test: the first card's YW-JS-SK-HYK unit-account entries must be exactly one entry of 30. A left-over entry of 20 there would mean the ledger was written even though the balance was rolled back.

The second scenario is the deleted member. I check a guest into a new room at 268 and take 80 by card through CollectionHAccounts with payment method ZFFS-HYK. Then I delete the member through the user service's DeleteUMember. Finally I reverse the YW-JS-SK-HYK line with RichHAccounts as a full red entry: _red 1, flag "1", reason "录错", and a detail prefixed "完全冲调-". The risk is that the reversal tries to hand the money back to the card, cannot find the card, and fails or leaves things half done. The wanted result is that the reversal still succeeds and the order's card receipts add up to 0. Whether RichHAccounts already skips the refund when the card is gone still needs a look.

I am writing these as tests against the service surface rather than unit tests on internals. The batch behaviour depends on how the service, the database and the ledger work together, and only an end-to-end call shows whether a refused card really leaves the others untouched. I drive the WCF channel directly for SaveConllection_thirds and DeleteUMember because I am not sure the HotelConnect and UserConnect wrappers cover them.

Edge cases worth keeping in mind: the refused card sits second in the batch, so the first card would already have been processed in a naive loop, which is exactly the case to catch. The deleted member's account number stays on the account line, so the reversal copies _custom_acc_no from the stored line rather than from the card. If either test fails, the fix belongs in the service code, and these tests then stand as the specification.